GameController carries leftover clutter that makes it noisier to read and maintain. The clutter is redundant casts, a local variable that is assigned and never used, and aliases that only duplicate a field under another name. In the same sweep, AppController and SetCamera have casts the compiler does not need. We want these spots tidied so the code says plainly what it does. Runtime behaviour has to stay exactly the same, including click wiring, sprite assignment and picture scaling.

In GameController, the setup loop wraps each picture in `(object)pic` before handing it to `Utils.Make1Object`. `PicSelected` reads `pic.transform.localScale` into a local `scale` that nothing later uses, since the branches call `DOScale` with literal vectors. The extra-package and more-games block copies `btnPackage` into `goPack` and `moreGames` into `goGames`, then uses only the copies. None of this changes behaviour; it only adds names a reader has to track. I'll drop the unused local and use the fields directly.

The one part that needs care is the `(object)` cast. Removing it is safe only if `Make1Object` takes a plain `object` parameter, or if it resolves to the same overload either way. If it is declared `params object[]`, the argument still binds as a single element once the cast is gone, because a `GameObject` is not an `object[]`. I still need to check its signature before trusting that. The same reasoning covers the other files. In AppController, the `(ScenesController)` cast on `SetModel` and the `(UnityEngine.GameObject)` casts on `scenesController.model.game` and `.cover` can only go if `SetModel` returns the concrete controller type and `Scenes` declares those fields as `GameObject`. Otherwise it won't compile, so I have to confirm both. In SetCamera, dividing a float by an int `Screen.height` still does float division, so the aspect value is unchanged.

There is no new behaviour to test. The check is that the project compiles and that, in play, clicking a picture still toggles its enlarged state. The package button should still show its icon and respond to clicks, each more-games item should still wire up, and camera aspect handling should stay the same.